The rename-by-file-name form is hard to read and maintain. Its folder and log-file text boxes carry names such as textBox_Four, textBox_Umpteen, textBox_Tribe and textBox_Zero. The renaming routine works with locals called text through text9. The browse and open handlers are named after the wrong buttons: the "浏览" button runs button_One_Click and the "打开" button runs button_Zero_Click. I want descriptive names throughout so the next person can follow what each control and variable holds. The form must look and behave exactly as it does now.

The form has three text boxes for the rename templates of the current, parent and grandparent folder, plus one for the log file path. On load it fills them from ConfigInfo, and on OK it checks them and saves them back. It then starts doRename on a thread. In doRename the values are copied out through Invoke into text, text2, text3 and text4. Each DataRow path goes into text5 and the name without extension into text6. The three level folder names land in text7, text8 and text9, and the grandparent directory is directoryInfo2. The logic is easy to get wrong when reading because nothing says which "text" is the log path and which is a template.

The worst trap is the two button handlers. button_Zero shows "浏览" and is wired to button_One_Click, which opens a SaveFileDialog. button_One shows "打开" and is wired to button_Zero_Click, which shell-opens the log file. The names cross over. I will rename the handlers by what they do, button_Browse_Click and button_Open_Click, and update the two Click subscriptions in InitializeComponent. I leave the button fields as they are, because the handler name is what misleads and renaming the buttons too widens the change for little gain.

For the text boxes I choose textBox_Folder1, textBox_Folder2, textBox_Folder3 and textBox_LogFileName. These match the ConfigInfo properties they bind to, so load and save read as direct mappings. Inside doRename the locals become folder1 through folder3 and logFileName. The per-row values become filePath, fileNameWithoutExtension, folderNameA/B/C and grandparent. The letters in folderNameA/B/C follow the {A}/{B}/{C} placeholders that GetNewFileName replaces, which ties the variable to its template token. The results of GetNewFileName are folder names, not file names, so I call them newFolderName1/2/3. The catch variable ex2 becomes ex.

I keep the designer Name property strings ("textBox_Four" and so on) and the designer comment headers unchanged. Changing the runtime Name could affect anything that looks controls up by name, such as resources or a Controls[...] lookup. That is a behaviour risk I don't want in a pure rename. It still needs a look whether the .resx holds entries keyed by the old names. The fields are private, so probably nothing outside the form refers to them, but I will search the project to confirm. The labels keep their names; they are only static captions.

Edge cases are mostly about not slipping during the rename. Each field has to be replaced everywhere: the declaration, the new TextBox() construction, the property block and the Controls.Add call. If I miss one, the old name is left pointing at a field that no longer exists, and the project does not build. The validation order and messages stay the same, as do the "{A}"/"{B}"/"{C}" skip checks and the !Directory.Exists(Path.GetDirectoryName(...)) check on the log path. The control-disabling loop over base.Controls is untouched. The lambdas that capture the renamed locals still capture the same variables, so the threading behaviour does not change.

Afterwards the project must build with no leftover references to the old names. A test, or a careful manual pass, should check several things. Saved ConfigInfo values must load back into the matching boxes. OK must still reject an empty field with the same message. The "浏览" button must still fill the log path from the save dialog, and "打开" must still open the existing log or warn when it is missing. Renaming a sample tree must give the same folder names and log entries as before.